The ray checks ahead of the player take the first matching block from whatever order Unity returns the hits in. That order is not guaranteed, so a farther block can be chosen over a nearer one. The nearest block along the path should always be the one that counts.

Both casts, the one at height 5 from the player's x and the one from below the floor at x = 0 for down blocks, go forward along Vector3.forward. They collect results with Physics.RaycastAll and then loop over the array, calling GetComponent<GameItem> on each collider. Unity does not promise that RaycastAll returns hits sorted by distance. So whenever the loop reacts to the first qualifying item, it can pick a block farther down the lane instead of the nearest one.

I'll sort the hits before each loop. Since both rays point along +z from the player's z, ordering by point.z gives the same result as ordering by distance. I'll use System.Array.Sort with a comparison in place, so the loop bodies stay untouched. A test should place two blocks in line and check that the nearer one is handled first.